On the public-employment claim report, the full-time ("teljes") and part-time ("Részidős") rows are meant to show head counts and amounts for the current month and for arrears. The calls that build those totals pass "T" and "R" as a title-group (jogcím) filter, and the code comment says the same. But "T" and "R" are the work marks (EF.Munkajel) of full-time and part-time rows. The page also needs to keep building against the current master-page helpers. The wanted result is that the four totals are filtered by work mark, so the two rows are correct.

Right now the report calls MyMasterPage.foOsszeg four times. Two calls are for the current month (TAH_TARGYHAVI) and two are for arrears (TAH_ELMARADT). Each passes the filter as the named argument jogcim_szuro, with "T" for the full-time row and "R" for the part-time row. The results go into db_t/o_t, db_e/o_e, r_t/ro_t and r_e/ro_e, and then into the data rows. The comment above the first call says these letters pick title groups. That is wrong: "T" and "R" are work marks on the employment records. The filter has to go through the parameter that matches against the work mark, and on the master page that now seems to be cbl2_text.

Several callers are changing together to match reworked master-page helpers. setLinkUzenet now takes the folder and the file name as separate arguments. setField gets an extra positional null. InitLeszarmazottDataSzukito and InitLeszarmazottMasterDataSzukito each get a trailing null. So foOsszeg has probably had its parameter renamed or reshaped the same way. A named argument that no longer exists stops the page from compiling, which is why all four calls need updating and not just the comment. I still need to check what foOsszeg does with cbl2_text, to confirm it really compares the value against EF.Munkajel and not some other column.

I keep the named-argument form instead of switching to positional arguments. foOsszeg has several optional parameters, and a positional "T" could easily land in the wrong slot. With a name, the call shows which filter it applies. The letters themselves stay "T" and "R". The out parameters stay the same, and so does the reference to lines 400-404, where the rows are added up. I rewrite the comment so it says these letters are the work marks of the full-time and part-time rows, which prevents the next reader from taking them for title codes.

The edge cases are about consistency. The current-month call and the arrears call for each row must use the same mark, or the row mixes populations. Records with any mark other than T or R must appear in neither row. A test should use data with work marks T, R and at least one other value, for both operation types. It should check that each of the four count and amount pairs covers only the records with the matching mark. It should also check that the full-time and part-time rows, and the sum built from them, come out the same as a direct count over the data.